The property getters in the interop wrapper layer, such as the StepBsplineSurface Udegree, Vdegree and ItemType getters, store each result in a throwaway local just to return it on the next line. These locals carry varied names across the wrappers (protoResObj, __retVal, res, callResult). The pattern adds noise and makes the generated-style wrappers harder to read and review. Each getter should return the property value directly, with the same value, the same casts and the same exception handling as today.

Today each getter in this class resolves arg_self through GenericMarshaler.ToObjInstance, casts the result to StepBsplineSurface, reads a property into a System.Int32 local named protoResObj, and returns that local. The ItemType getter also casts up to StepRepresentationItem and converts the enum to int before storing it. The local does nothing. It holds no value for later use and is never referenced inside the catch blocks, so it can go without any change in behaviour.

I'll return the expression directly from inside the try block. The int cast on ItemType has to stay, because the enum can't cross the boundary as it is. The catch branches stay exactly as they are, so failures still yield default, meaning 0. Callers already can't tell that apart from a real value of 0, and this cleanup keeps that behaviour unchanged. I won't fold the try into an expression-bodied member or a helper. That would touch the exception-handling structure that every wrapper shares, and it goes beyond a readability cleanup. Any comments inside the try body stay where they are.

The same tidy-up belongs in the sibling wrappers: StepEdgeLoop, StepEdgeCurve, StepEllipse, the DWF heuristics booleans, the IGES Point3D and IFC getters, and the GLB MaterialChannel struct getters. Several share the same local name for the same purpose, such as __retVal in the STEP item wrappers and res in the IGES and IFC getters. The change is purely syntactic, so the existing getter tests should pass as they are. A test worth keeping checks that Udegree, Vdegree and ItemType return the underlying values, and that a getter call that throws still reports the exception and returns 0.